Soldiers sometimes answer a single order more than once. After a stop, a move order is answered twice, and each new facing order is answered twice as well. During a charge, giving more orders (such as changing the arrangement) makes each soldier yell several times per cycle instead of once, and these extra yells pile up. Every order should get exactly one answer, and a charging soldier should keep a single yell every 2 to 4 seconds.

In the per-formation change detection, each branch copies one current value into its previous counterpart and sets `trigger`. When the movement order changes, only `_previousMovement` is updated. `_previousX` and `_previousY` still hold the old position, so a later check probably sees a position change and answers again. The facing branch has the same problem: `_previousFacingDirection` stays behind, so the direction comparison fires a second time. I'll have each branch also sync the values that its order carries. In the facing branch I'll also set `_canBarkFacingEnemy` from whether the new facing is `FacingOrderLookAtEnemy`. The reset routine hard-codes that flag to false, so I'll give it the same expression to keep the two paths consistent.

The charge yell works by rearming the queue entry: while the formation is still charging and `PlayerVictory` is false, it resets `_initialTime` and draws a new `_timeDelay` instead of removing the entry. Each order answered during the charge adds another entry for the same agent, and every one of them rearms, so the yells multiply. Dropping duplicates when an entry is queued would also suppress legitimate answers. Instead, I'll rearm only the agent's latest entry, found with `FindLast` on `_respondingAgents` by `_agent`. Older entries expire normally once they have spoken.

For tests, a stop followed by a move and two face orders should give exactly four answers per soldier. Issuing charge and then two arrangements should leave consecutive yells 2 to 4 seconds apart after the initial answers. The example harness should also pass a frame with no mission before starting a new battle, because the game does that too.